Tapping an empty skill slot in the SLG battle view does nothing today. Players should be able to learn a skill from that slot, including brand-new players in the new-player battlefield who have no unlocked-but-unlearned skills yet, so the tutorial flow doesn't stall.

The view's message switch handles progress-bar updates such as 2044 but ignores message 2069, which the empty skill slot sends. The behaviour I want is to send learn request 12041 for a skill the player has unlocked but not learned. In PlayerManager.Instance.usedSkills that shows up as an entry with level 0, so I pick the first such entry with Find and send its id. The server answers this with 301, which probably refreshes the slots elsewhere.

The edge case is a fresh account in MapType.MapNewPlayer. Its usedSkills probably has no level-0 entry yet, because the server unlocks the skill at the moment it is learned. In that map only, I fall back to the first key of SkilltypeSheet.GetDictionary() and send that one request. Outside the new-player map, if nothing is unlearned, I send nothing. A test should check three things: a level-0 skill is chosen when one exists, the fallback sends exactly one request only in MapNewPlayer, and other maps send no request at all.